In the triangle-centering routine, the intersection point used to shift the vertices onto `center` is stored in a variable with a throwaway name. Readers cannot tell what the point stands for or why the triangle moves by it. The name should say what the point is, and behaviour must stay the same.

The routine builds two lines from the triangle's vertices and side data. One line runs from x1,y1 to x2,y2. The other starts at p[1] and runs toward a point offset from it by half of uBC along angle bB. CalcIntersec returns where the two lines meet, and the loop over the three points then adds center minus that point to every vertex of p. The result is stored in tmpPnt, which hides its role. It is the reference point that ends up sitting exactly on center, and it is meant to be the triangle's centroid. I am naming it centroid so the translation reads as "move the centroid onto center".

This is a rename only. The CalcIntersec call, its arguments and the per-vertex arithmetic stay the same, so output should not change. The variable is local to this block, so nothing else needs updating. The new name does make a claim, though. The construction of both lines, especially the second one built from bB and uBC, still needs a look to confirm the intersection really is the centroid. A useful test would check that the mean of the three shifted vertices equals center.